Several things in the services code misbehave under normal use. GetRoleLevel returns a role's level whenever the passphrase matches any role, regardless of the user name given. Some task lookups crash with a null reference when the task id does not exist, where they should do nothing. Concurrent filter operations can lose their result handle. Remote service clients are never closed, so connections pile up. Each of these should behave correctly, because they cause wrong logins, crashes, lost results and exhausted connections.

GetRoleLevel loops over the roles and returns role.Level as soon as Convert.ToBase64String(role.Passphrase) equals the supplied pass. It never compares role.User with the user argument. That is why "admin" with the viewer's passphrase comes back as viewer. Requiring role.User == user in the same condition is the smallest fix and keeps the loop's shape. The test should assert that this mismatched pair yields NotLoggedIn, and that the matching pair and the changed password still work.

Several methods dereference a task without checking it exists. The stream-info lookup reads GetTaskById(taskId).StreamInfo directly. Two update methods call session.Get<DalleTra.Task> and then read CheckResult or TaskAlerts. A missing id therefore throws. In the update methods I return early inside the unit of work. For stream info I use a null-conditional, which hands null to UnproxyObjectTree; I still need to confirm that call tolerates null. The lazy creation of _actionResults has a race: two callers can both see null and both assign, and the handle stored in the dictionary that loses is gone. Interlocked.CompareExchange against null lets only the first assignment stick, and it avoids adding a lock.

The remote client used for DeleteDirectoryRemote is never closed. I call Close after the call succeeds and Abort in the catch. A faulted channel can't be closed cleanly, and if Close itself throws, the catch aborts anyway. The same Close/Abort pattern belongs on the other remote clients in the grid, process and post-processing code. The cached public clients also need their faulted entries replaced.